The event-source class for project events is hard to read and check. The IID of the outgoing project event interface is written as a raw array of sixteen bytes, so nobody can compare it with the interface's registered GUID without converting it by hand. The add-handler methods also keep the cookie that Advise returns in a variable called `num`, which hides what the value is for. I want the IID to read as a normal GUID string and the cookie to have a clear name, with no change in behaviour for anyone subscribing to project events.

Right now `Init` builds the interface ID with `new Guid(new byte[] { ... })` and passes it to `FindConnectionPoint` to get `m_ConnectionPoint`. Each add method (progress, error, status and step result) runs under `lock (this)`. It calls `Init` if there is no connection point yet and creates an `IProjectListener_SinkHelper`. It then calls `Advise` with an out variable named `num`, copies that into `helper.m_dwCookie`, sets the matching delegate and adds the helper to `m_aEventSinkHelpers`. The logic is fine. The problem is that the GUID and the cookie are both hard to recognise.

The byte constructor reads the first four bytes as a little-endian int and the next two pairs as little-endian shorts. So the array spells out E2ED7233-0900-11D3-BC59-0090279AB966, and I will write that string in place of the bytes. The value passed to `FindConnectionPoint` stays exactly the same. The conversion events class, which is being tidied the same way, uses `typeof(IConversionListener).GUID` instead. I could do the same here with the project listener interface. But that is only correct if that interface's `GuidAttribute` carries this same IID, and I have not confirmed that yet, so it still needs a look before I switch. A literal string keeps the value easy to check against the type library and cannot quietly change if an attribute is wrong. Renaming `num` to `cookie` in all four add methods makes the link to `m_dwCookie` and the later `Unadvise` clear.

Nothing about ordering changes. If `Advise` throws, the helper is never added to the list, so no cookie is left behind that would need unadvising. The cookie is still stored before the delegate is set and before the helper is added, all inside the same lock. The remove methods and the helper class are not part of this work. They only read `m_dwCookie`, so the rename does not affect them, although a quick look to confirm that is worthwhile. The conversion events file gets the matching cookie rename so the two classes read alike.

A test should pin down that the new GUID equals the one built from the old byte array. Comparing `new Guid("E2ED7233-0900-11D3-BC59-0090279AB966")` with the sixteen-byte form is enough, and it guards against a mistyped digit. Beyond that, a subscription test with a fake connection point should check that `FindConnectionPoint` receives that IID. It should also check that the cookie returned by `Advise` ends up in the helper's `m_dwCookie` for each of the four event kinds.